Category attributes whose language name carries only the "draderel" prefix, with no "unicorn" anywhere in it, are skipped before the detailed name check ever sees them. They should be handled the same way as "unicorn"-named ones, so that attributes using the draderel naming get processed too.

For each category attribute, the code loads its TAttribut, then the first TAttributSprache. It only goes on to load the TKategorieAttributSprache if the lower-cased Name contains "unicorn". The existing comment admits the problem: this quick filter runs before the stricter split, so a name with only the "draderel" prefix never reaches that split and is silently dropped. The real prefix check lives in the later, stricter logic. So the fix is to widen the pre-filter rather than drop it. I accept either substring, "unicorn" or "draderel", case-insensitively. Removing the pre-filter would also work, but it would cost an extra query per attribute. Tightening the pre-filter to a prefix match could disagree with the split.

The null checks on tAttributSprache and Name stay where they are. Lower-casing twice is cheap enough. I reword the comment so it no longer describes the drop. A test should cover a "draderel"-only name getting through to the category-language lookup, a "unicorn" name behaving as before, a name with neither being skipped, and mixed case being matched.